On machines whose regional settings are not US-style month/day/year, shipments without a SHIPDATE get the wrong DateAdvance for the Endicia label request, or fail to parse at all. With no ship date, DateAdvance should come out as 0 under any culture.

The code sets DateAdvance as the whole-day difference between the parsed SHIPDATE and DateTime.Today. When the XML has no SHIPDATE, XmlLinq.ReadXPath returns a fallback string built with the fixed "MM/dd/yyyy" pattern, but DateTime.Parse reads that string under the current culture. On a day/month culture a date like the 3rd of April reads back as the 4th of March, which gives a large negative DateAdvance. A date whose day is above 12 throws a FormatException instead. Also, "/" in a custom pattern is itself swapped for the culture's separator, so the string never really is a fixed format.

I am formatting the fallback with the culture's own short date pattern "d". Then the writer and the parser agree, and a missing ship date round-trips to today and gives 0. I could pin both sides to InvariantCulture, but that would also change how real SHIPDATE values are parsed, and that needs a look at what format the feed actually sends. A test should run under a day/month culture, for example en-GB, with SHIPDATE absent and on a day above 12, and expect DateAdvance 0. A second check should confirm that a ship date two days ahead still gives 2.